In the command builders `GetAgbCmd` and `GetTrgCmd`, the local variable that holds the optional "+" relative-time marker is called `tmp`. That name says nothing about its role, so anyone reading or changing these command strings has to work out what it means. It should be renamed to something that describes it. The generated "agb" and "txtrg" command text must stay exactly as it is.

Both `GetAgbCmd` and `GetTrgCmd` set a local `tmp` to an empty string when `bAbsolute` is true and to "+" otherwise. They then concatenate it directly in front of the start time, so it marks a relative start. Calling it `prefix` states that purpose. I'm keeping the existing ternary form rather than expanding it into if/else. That keeps the edit a pure rename, and `spc`, the field order and the `ToString("000000000")` formatting stay untouched. The related gyro command builders use the same `tmp` pattern in their if/else blocks, so they should get the same rename to keep the naming consistent.

This is behaviour-neutral, and the only risk is missing an occurrence. In each method the variable is declared once and used once, so a compile confirms coverage. A test should pin down the output strings for both modes. With `bAbsolute` false, `GetAgbCmd(false, 10000, 20, 1, 0)` gives "agb +000010000 20 1 0". With `bAbsolute` true, the "+" is absent. `GetTrgCmd` should keep the same space-separated field order, with the prefix directly before the start time.